HasPaintingError runs on every paint of the timesheet grid and looks up Control's internal GetState method through reflection each time. That lookup is repeated work in a hot path. It should happen once, with painting-error reporting staying as it is on .NET and on Mono.

Right now HasPaintingError calls typeof(Control).GetMethod("GetState", NonPublic | Instance, taking an int) on every call. If the method is missing, as it is under Mono, the lookup returns null and HasPaintingError returns false. Whether that method exists cannot change while the process runs, so doing the lookup per paint is pure overhead. I'll compute the result once into a static readonly bool, m_ControlHasGetState, next to m_CurrentGridView, and have the guard test that flag instead. I'm caching only the existence check, not a MethodInfo. The rest of HasPaintingError keeps reading state the way it does now, which keeps the change small.

The nearby comment says a ReflectionPermission demand fires "here, before any state is read". I need to confirm that demand is explicit code and not a side effect of the GetMethod call. Otherwise the lookup moves into type initialization and that ordering claim stops holding. A test should pin down that HasPaintingError still returns false when GetState is absent and still reads the flag on .NET.